Getting the service URL of a single-layer URL breaks when the layer id also starts an earlier segment. For example, ".../services/0Roads/MapServer/0" loses the "/0" inside "/0Roads" as well. Only the trailing "/layer" should be cut off, so layer URLs resolve to the right service.

The extension method takes the last entry of `serviceUri.Segments` and calls `AbsoluteUri.Replace("/" + lastSegment, string.Empty)`. Its own comment admits that every occurrence is removed. With layer id "0", the "/0" at the start of "/0Roads" goes too, and the result is ".../servicesRoads/MapServer". Reaching for `LastIndexOf` on the string is tempting. But `AbsoluteUri` can carry a query or fragment after the path, so the last match is not guaranteed to be the path's tail.

Instead I measure the end of the path with `GetLeftPart(UriPartial.Path)`. I then remove `lastSegment.Length + 1` characters just before that point, which is the slash plus the segment. Anything after the path stays in place. One case still needs a look: a path that is only "/", where the last segment is itself "/". I also correct the comment. A test should pin ".../services/0Roads/MapServer/0" to ".../services/0Roads/MapServer".